In the program editor, the row numbers in the grid's row header sometimes do not appear, especially under Mono. Also, after inserting, deleting, cutting or pasting lines, each row's hidden pulse value no longer matches the position shown in that row. A pasted position row does not get its pulse value back. When the pulse scale later changes, positions get converted from the wrong pulse. Both problems need fixing.

The row-header painting code draws the row number with e.InheritedRowStyle.Font and e.InheritedRowStyle.ForeColor. Under Mono the inherited style probably comes back with no font and an empty colour, so the number is drawn with nothing usable and no digits show. I'll fall back to dgv.Font when the font is Nothing and to dgv.ForeColor when the colour IsEmpty. That keeps the current look wherever the inherited style is filled in. A test can render the grid to a bitmap and check for dark pixels in the second row's header.

The second problem is in the undo-recording path, which runs right before SaveDgvState. Insert, delete, cut and paste move only the visible cells, so the hidden pulse column keeps pointing at the old rows. Patching each edit operation separately would be fragile. Instead, just before the state is stored, I'll go over every row and, for each axis (X, plus Y in TwoAxes mode), call PostProcProgramGridDataCol on the Data cell when it is non-empty. That recomputes the pulse from what the row actually shows. The undo snapshot then also holds consistent pulses. Tests should check that a pasted INC row shows its pulse, and that a scale change after an inserted line converts ABS rows but not TIM rows.